If code creates an IoLogInput and never disposes it, its native memory block is never freed, even after the garbage collector reclaims the wrapper. The wanted outcome is that an undisposed input still releases its native block when collected, so forgotten Dispose calls do not leak.

IoLogInput wraps a native block and exposes it through GetLogInput. As things stand, only an explicit Dispose releases it, by calling Dispose(true). If a caller drops the object without disposing it, nothing frees the block, and the pointer stays in NativeMethods.Objects, which appears to track live native allocations. I am adding a finalizer that calls Dispose(false). That is the usual dispose pattern and reuses the existing Dispose(bool) path, so no separate cleanup code is needed. I still need to check that the false branch frees only the native block and touches no managed members. I also need to check that Dispose(true) suppresses finalization, so disposed objects are not freed twice.

The test should confirm that a dropped instance's pointer leaves NativeMethods.Objects after GC.Collect and GC.WaitForPendingFinalizers, and it reads the set under a lock. The object has to be created in a separate NoInlining helper that returns only the pointer. Otherwise the JIT can keep the instance reachable in the test's frame and it would never be collected.